When a saved device's IEC fuse holder configuration is reopened, the filter choices the user made before (type, number of poles, connection, mounting, fuse size) are not brought back. The user has to pick them again, and the result list may not match what was saved. All saved choices should be restored when the configurator opens, and the result list should refresh only once, after every choice is in place.

In this view model the method just above ends by turning on FuseSizeFilter when it applies and then calling Refresh(). Nothing here takes a set of saved choices and puts them back into TypeFilter, NumberOfPolesFilter, ConnectionTypeFilter, MountingTypeFilter and FuseSizeFilter. The fuse base unit configurator is getting a SetFilters with the same pattern: set m_DisableRefresh, apply each saved value through SetFilterFromSaved, clear the flag, call Refresh() once. I'll copy that pattern and keep the same leading parameters (saved dictionary, feeder), plus infeedIkmax, so callers treat both configurators alike, even though feeder and infeedIkmax aren't used here yet. Setting each SelectedValue on its own would probably refresh each time and filter against half-restored state. That's why the flag is set around the whole block.

The saved values are strings. I parse poles as integers with the invariant culture, and connection and mounting with Enum.TryParse. A value that fails to parse becomes null, which clears that filter instead of throwing. Fuse size is restored only if FuseSizeFilter.IsEnabled, and only after the other filters. With a null dictionary I return at once with no refresh. Unlike the base unit, there are no feeder-derived defaults to fall back to. The Common.Dialog using seems to be no longer needed, so I'll drop it and check the file still builds. Tests should pin down that every saved key is restored and that Refresh runs once. They should also check that a bad enum or poles string leaves that filter null, and that fuse size is skipped while its filter is disabled.